In this metric's predecessor and successor relationship checks, the local that holds the adjusted relationship type is named `optionalrelationship`. That name is misleading. The value is not optional. It is the relationship type corrected for the two activities' types, and it is what the start-to-start, finish-to-start and finish-finish comparisons run against. The name should say what the value is, so the checks are easier to read and maintain.

In both loops, the predecessor one and the successor one, the code calls Helper.GetCorrectRelationshipType with the pair's activity types and the raw relationship type. It stores the result in a local called `optionalrelationship`. The predecessor loop then compares that local to StartStart or FinishStart, and the successor loop compares it to FinishFinish or FinishStart. In either loop a match sets the flag and breaks. The word "optional" suggests an Option-like value, such as the IsSome patterns used elsewhere, and that is wrong here. I'm renaming the local to `correctRelationshipType` in both places so it matches the helper it comes from. The same kind of naming cleanup is happening in another metric, where the denominator/numerator locals become finished/due.

This is a rename only, and the comparisons and break logic stay exactly as they are. Each declaration is scoped to its own loop body, so using the same name twice does not clash. I'm leaving the reuse of `activityType` and the lowercase `predecessoractivityType` alone, because changing them would mean editing more than the relationship-type local. Since behaviour doesn't change, the existing tests for this metric should pass unchanged. No new test is needed beyond confirming that.